After login, the device state machine does not behave as logged in. The logged-in state cannot be built from the state that leads to it. It does not report itself as logged in. It does not enable the session operations that the UI checks through the context's Can* flags. Edits to the device's configuration are not passed to the device. Once logged in, every session operation should be available except logging in again, and edits should reach the device.

The logged-in state currently derives from DeviceConnectedState and overrides LogoutAsync, but it has no constructor taking a DeviceStateBase. Constructors are not inherited, so states such as DeviceTakingPresetState, which call new DeviceLoggedInState(this) on success, cannot return to it. It also sets no DeviceState of its own, so it probably reports the connected value. None of its Can* flags are set, so DeviceContext, which only forwards them, would show the session commands as disabled. PushPropertyAsync is not overridden either, so a property edit from the model gets whatever the base does, probably nothing.

I'll add a constructor that chains to the connected state's constructor. It turns CanLoginAsync off and turns on every session flag: logout, auto-logout, pull, push, the settings and certificate pushes, SD card backup and restore, preset, the saves, factory reset, standby, network and certificate apply, AVIP card, playlists and front panel. I'll override DeviceState to return LoggedIn. PushPropertyAsync will go straight to DeviceContext.Device.PushPropertyAsync, which decides between sending at once and queuing for the next push. I'm not copying that choice into the state. I'll make the class partial so the operation overrides can live in a second file, which still needs to be written. Tests should pin that a state built from a busy state reports LoggedIn, that CanLoginAsync is false while the others are true, and that PushPropertyAsync reaches the device with alwaysSend unchanged.